The shared record and key types in Architecture.Common, such as ModelCrossReferenceData, ModelEntityToTableData, EntityTypeData, UdmModelKey and UdmEntityKey, sit in namespaces named after the CTree storage backend. These types are the common model of the architecture layer, not CTree details, so the names suggest a coupling that should not exist. They also make the types awkward to share with any other data layer. I want these namespaces to drop the CTree prefix. Every mapper, wrapper and consumer should refer to the new names, and behaviour must stay exactly the same.

This mapper for model cross-reference records is a thin layer over GXIOModelCrossReferenceWrapper. Insert passes the record on and returns the same instance it received. Delete and Update forward to the wrapper. Both Validate overloads end up returning true. The GetBy enumerators walk the wrapper's read-first and read-next calls. Some of them skip records whose model or entity does not match, and GetByUdmModelToEntityFromEntity yields whatever the reads return. Every signature spells the record type fully qualified as Jalnora.Udm.Architecture.Common.CTreeDataObjects.ModelCrossReferenceData. The key types, ModelCrossReferenceKey, UdmModelKey and UdmEntityKey, come in through a using of the CTreeKeys namespace.

The problem is the names alone. The data objects and keys are declared in the architecture common project, but their namespaces carry the storage backend's name. EntityTypeData and EntityVersionCompositionData, for example, are declared under CTreeDataObjects and import CTreeKeys. Storage-neutral types named after one backend mislead readers, and any non-CTree layer would have to import "CTree" namespaces to use them. So the namespaces become DataObjects and Keys, and everything that refers to them follows.

There are other ways to do this. One is to keep the old namespaces and add using aliases in consumers. Another is to leave shim types in the old namespaces. Both keep the misleading name alive, and since all the consumers live in the same solution, a clean rename is simpler. In this file I keep the fully qualified spelling of ModelCrossReferenceData and only swap the namespace segment, rather than switching to a using directive and short names. The file also imports the CTree Structures namespace and the wrapper's own namespace. The explicit qualification probably exists to avoid ambiguity with a same-named type there, which I still need to check, so keeping it is the lower-risk choice. The sibling mappers for ModelEntityToTableData and ModelEntityOutputData get the same treatment, including their fully qualified Keys references in DeleteByUdmModel, CopyByUdmModel and GetByUdmModelEntityVersion.

The main edge case is that these data classes are marked [Serializable]. The namespace is part of the type's identity for binary serialization. If serialized instances are stored anywhere, or sent between processes built at different versions, they would probably stop deserializing after the rename. I need to check whether anything persists them that way or names the types in configuration or reflection strings. The GXIOWrapper interop file also imports both namespaces. Any marshalling that depends on type names rather than layout deserves a look, though struct layout itself does not change.

What else has to change: every data object and key declaration moves to the new namespace, and every using directive and fully qualified reference in the mappers, the GXIOWrapper sources and other consumers must follow. I will search the whole solution for both old namespace strings, including comments, XML docs and any string literals. The goal is that no reference to CTreeDataObjects or CTreeKeys remains. No method bodies, filters or wrapper calls should change.

For tests, the first gate is that the solution compiles with no leftover references to the old namespaces. A reflection-based test can assert that no exported type in the common assembly lives in a namespace containing "CTree", and that ModelCrossReferenceData resolves under the new name. Existing mapper tests should keep passing untouched apart from their using lines. They should show that Insert still returns the same instance, that Validate still returns true, and that the filtered GetByUdmModel_ToEntity and GetByUdmModel_FromEntity still skip records that do not match. If serialized data is found to be persisted, a round-trip test against a stored sample should decide whether a serialization binder is needed.